The network client breaks in three ways. A compressed packet's header gives a size that leaves out the 4-byte uncompressed-size prefix, so the receiver reads too few bytes and loses its place in the stream. When an acknowledgement arrives, the resend queue drops one packet more than was acknowledged, so an unacknowledged packet can be lost for good. A packet that has no body fails on receipt instead of keeping its default field values. Compressed frames should decode cleanly, only acknowledged packets should leave the queue, and empty-body packets should arrive intact.

In the send path, the client writes the uncompressed size as a 4-byte prefix into compressStream, then LZF-compresses the body into outBufferCompress after that prefix. It then sets outHeader.Size to compressedSize alone, so the frame's stated length is 4 bytes short. A receiver that reads exactly Size bytes, takes the first 4 as the plain length and decompresses the rest, ends up out of step. The fix is to set Size to compressedSize + 4. The compressor's input length comes from writer.BaseStream.Length, and I'd rather tie it to outHeader.Size, the body size the header already carries. The output stream begins at packetHeaderSize + 4, yet its length is the whole outBufferCompress.Length. Assuming NetStream's third argument is a length, that overstates the room by the header and prefix, so I'll subtract them.

In RemoveAckedPackets, _lastNotAckedPacketNum minus the queue count is the number just before the head, not the head itself. Counting acked entries as _lastAckedPacketNum minus that value plus one therefore dequeues one extra, unacknowledged packet, which then never gets resent. Dropping the + 1 gives the right count. The loop's existing Count > 0 guard still protects an over-count, and a non-positive count dequeues nothing. The doc comment also needs rewording to match.

On receive, a packet with no body leaves inBuffer null, and the MemoryStream constructor throws before the `inBuffer != null` check can skip population. Passing an empty array when inBuffer is null fixes that, and probably header.Size is 0 in that case. Tests against a loopback peer should pin down three things: a compressed frame whose header size matches the bytes on the wire and decompresses to the original body, resend after a partial ack that keeps the first unacknowledged packet, and a body-less packet that arrives without an error.